The constructor of GeneralProtocol, which turns raw integer inputs into scaled float fields, is harder to read than it needs to be. Every divide-by-100 assignment (Normal_Skill_time, Attribute_bonus, the four bal_const values and bal_const_bless) wraps its input in an explicit float cast that adds nothing. There is also a leftover "// Methods" comment above the constructor. I want these lines tidied up so the scaling rule reads plainly. Every stored value must stay exactly the same, because other code depends on these scales: 150 must still become 1.5f and 250 must still become 2.5f.

Each scaled field in the GeneralProtocol constructor is assigned in the same way. The parameter is first cast to float and then divided by 100f. The nearby comments say this has to stay floating-point, because integer 150 / 100 would truncate to 1. So the parameters are probably ints. Because the divisor is already the float literal 100f, C# promotes the int operand to float on its own. The explicit cast is redundant, and it makes seven simple lines look more involved than they are. The "// Methods" comment above the default constructor is also noise.

The fix is to drop the (float) cast and keep the 100f divisor. The suffix is what matters. If I removed it too, or "simplified" the expression to an integer 100, the code would silently fall back to integer division. The comment warns about exactly that. I also won't touch Damageval1, Reduceval1 and Reduceval2, which are stored unscaled. The same goes for the int fields bal_const_init_accuracy_1 and bal_const_bless_speed. Their differing scales are documented on purpose, and this work is only about readability.

The implicit int-to-float conversion is the same conversion the cast performed, so every edge case behaves as before. Negative inputs stay negative after the division. Values above 16,777,216 lose precision in the same way, since the rounding happens at the same conversion step. The existing comments about scale and precision stay accurate, so they need no edits. No callers or serialized layout change either. The ProtoContract attribute and the field types are untouched, and the constructor's signature stays the same.

A test should pin the scaled results so that a later edit to these expressions cannot slip into integer division unnoticed. Useful cases are 150 giving 1.5f for Normal_Skill_time and 250 giving 2.5f for each bal_const value. Others are 35 giving 0.35f for bal_const_bless, and 20 giving 0.2f and 120 giving 1.2f for Attribute_bonus. A negative Attribute_bonus input should stay negative. It is also worth asserting that Damageval1 receives 20 as 20f, so the unscaled group stays distinct from the scaled one.